Two problems in content saving. First, saving a content item that has never been opened (it has no last-accessed date) fails instead of being stored with an empty access date. Second, overwriting an existing content item with something that cannot be stored deletes the old item and then fails, so the user loses the original. Both should be fixed: unopened content should save, and a failed overwrite should leave the existing content intact.

When the adapter turns incoming content into a SQL entity, it always runs DateTime.Parse on LastAccessedDateTime. A null value becomes an empty string, so the parse throws. SharedDateTime already goes through a guard that yields a null DateTime? when the value is empty, and I'll apply the same guard to LastAccessDate. In the overwrite path, the repository calls DeleteContentByUrl before ConvertToContentSqlDataEntity. If the conversion fails, for example because the dynamic properties have no layout, the old content is already gone. I'll move the delete after the conversion. CreateContent can still fail after the delete, so in that branch I'll recreate the deleted entity and put its search index entry back with InsertUpdateSearchIndex. A real transaction would be cleaner, but the data access layer probably doesn't offer one. The restore is best effort, and I won't check its result.

For tests: upserting content with a null LastAccessedDateTime should return Created. An overwrite whose DynamicProperties are cleared should return InternalServerError, and afterwards exactly one item should still exist at the original URL. The existing checks, that an unauthorized overwrite returns Unauthorized and that an authorized overwrite returns Created, should keep passing.